The tests for the options screen do not go the way a player does. They open the panel in code, hook the screen's handlers onto the prefab toggles by hand, and call methods such as the quit-to-barrack handler directly. So they would still pass if the system button, the menu entries or the prefab's own wiring were broken. The settings-persistence test also assumes sound starts enabled. The tests should reach the options through the in-game system button, click the real controls, and work from whatever state the setting is in.

At present, `A_setting_is_saved_on_entering_the_world_and_read_back_at_the_next_start` opens `Panel_Option` with `UI.SetVisiblePanel<Panel_Option>(true, false)`. It then builds an `EventDelegate` for `OnToggle_Sound_EnableSound` and adds it to the sound checkbox's `onChange`, on the grounds that "the prefab's toggle calls the screen's handler on change". It asserts `CFG.isEnableSound` is false after one click. To reach the barrack it opens `Panel_QuitToBarrack` itself and calls `OnButton_Quit()`. The two tests before it work the same way: hand-wired delegates for BGM, mask and team display, and direct calls to `OnReplaceID`, `OnGift` and `GetReward`.

This is the problem. Each test does part of the work the game should be doing, so none of them shows that a player can actually get there. If the system button didn't open the options, if the "change character" entry didn't open the quit dialog, or if the checkbox weren't wired in the prefab, these tests would not notice. The sound test also hard-codes the starting value. It asserts `false` after the click and `0` in `PlayerPrefs`, so it only holds when the test starts with sound on.

I'm rewriting the persistence test to follow the player's route. It clicks `Widget_Action/Sprite_System` to open the options. It then clicks `_Group_Sound/CheckBox_Sound` with no extra delegate, so the test depends on the prefab's own wiring. Next it clicks `_Group_Menu/Sprite_ReplaceChar` and then `Panel_QuitToBarrack(Clone)/Button_Quit`. The barrack and zone waits stay as they are. I record `bool before = CFG.isEnableSound` and state every expectation relative to it. After the click the setting should be `!before`. The saved int should be `before ? 0 : 1`. After setting `CFG.isEnableSound = before` and calling `CFG_SAVE.LoadConfig()`, the value read back should be `!before` again. The `finally` block still forces sound to `true`, saves, and closes the panel through `UI.GetPanel<Panel_Option>()`, and the removal of the extra delegate goes away with it. That reset to `true` is unchanged from today, so I leave it alone here.

I could keep the programmatic opening and just drop the extra delegate. That would still skip the system button and the quit path, which is exactly the part worth covering. Clicking by path is what `Client.Click` already supports, so the test stays short.

The two tests ahead of it, toggling music, other players and team display, and signing out plus the empty gift code, depend on the manual `EventDelegate` wiring and direct handler calls throughout. I'm dropping them instead of leaving tests that only exercise code the player may not reach. Whether those behaviours need player-driven coverage somewhere else still needs a look.

Other tests follow the same pattern and need the same treatment. In the welfare tests, the gift-code test should open the options via the system button, click `_Group_Menu/Sprite_Gift`, type the code and click `GiftsPackage/Sprite_Ok`. I'm limiting it to the accepted-then-used case and renaming it to match. The leave-time test should reach the barrack through the same system → replace-character → quit clicks. Together, the tests should pin down three things. The real buttons open the panels. The prefab checkbox really changes `CFG`. And the change survives a save on entering the world and a reload, in either direction.